The UI test classes each carry their own copies of the same plumbing. There is a parameterised SQL runner on the program's connection and a wait for the report form in the selected tab to be created. There is also code that answers the Excel save dialog by reflection and reads the written .xls back, plus a reflection call that fakes a double-click on a spread. The claim report tests duplicate all of this, and the copies drift apart. The claim report tests should use the common test helpers instead, with every assertion left exactly as it is.

Today the claim report test class defines its own private Sql that opens a MySqlCommand on myCon, binds @p0, @p1 and so on, and executes. Clean, Claim, Diag, Line and the setup of doctor visits and chasulist rows all go through it. Its form helper calls Ui.OpenReport, sets the date range, and then spins DoEvents up to 100 times, sleeping 10 ms, until the first form of type T in the selected tab is Created. RowText joins a row's cell texts with "|". ExcelTo creates the directory and deletes any old file. It then starts a 200 ms timer that finds the visible save dialog through its private "owner" field, types the path into fileNameComboBox and clicks openSaveButton. Finally it opens the .xls with NPOI's HSSFWorkbook and joins every cell of the requested sheet. The 진료과별 test invokes sprList_CellDoubleClick by reflection with a privately constructed CellClickEventArgs.

The same things exist in other test files under other names, such as Sql in Data15b and Report, Xls, SaveAs and Printed in the 상병 tests. The shared Ui module is growing the common versions: ReportForm, Raise, a choice-window answer, and handling of the save dialog, printed PDFs and the Excel file. So the right move is to delete the local copies here and call those. The other route would be to lift this file's ExcelTo into the module as it stands. But the module already has one watcher timer that answers dialogs. A second per-call timer racing it is exactly the kind of divergence I want gone.

Concretely, every Sql call becomes Exec with the same text and values. That is only correct if Exec keeps the @pN binding on the program's connection, so I need to confirm it does. The form helper keeps OpenReport and the date setting but ends with ReportForm(Of T)(main). That helper uses Single rather than First, so a tab holding two forms of the type would now throw. That seems right, but these reports should be checked to see that it holds. Each Excel check becomes ExcelText(SavesAs(path, Sub() main.btn_mExcel.PerformClick())). The old sheet index was always 0 here, so ExcelText probably reads the first sheet, and I should make sure of that. The reflection double-click becomes DoubleClick(kwa.sprList, 0), which should still reach the form's handler for row 0.

The old ExcelTo made sure the directory existed and removed a stale file before saving. Without that, an earlier run's .xls could satisfy the Contains checks falsely. So SavesAs needs to keep that behaviour, or the test must fail if no new file is written. PrintTo stays local: it still writes into Dir and checks the PDF length through FileInfo, so Imports System.IO stays. The Reflection, MySqlClient and NPOI imports are no longer used in this file and go. pelnodexModCommon stays, at least for EncKey.

RowText is still called in several assertions after the local copy is deleted. So a shared RowText with the same (sheet, row, last, optional first) shape has to exist in the common module, joining with "|". I need to check that it is there before compiling.

No new assertions are needed. The existing tests are the check: the 상병 totals, the 수가 lines with and without 종별가산, the 진료과별 doctor rows, the two-row detail window after the double-click, and the Excel contents for csk, csa and kwa. They must all pass unchanged, with Clean still removing the 120000-chart rows afterwards.